When the XCUITest agent sends more than one enter-background notification, for example when the notification arrives twice during a test-plan start or while the agent is being backgrounded, the handler throws because its completion source has already been completed. A repeated notification should be tolerated quietly and must not crash or fault the session.

In two places, handlers attached to ReceivedEnterBackgroundNotification complete a TaskCompletionSource. One of these is agentToBackgroundSuccess, and the other is mre in the method that logs "The agent was successfully sent to the background." Both handlers call SetResult. If the event fires a second time while the handler is still subscribed, SetResult throws InvalidOperationException, and the exception escapes into whatever is raising the event. Nothing stops the notification from arriving more than once, and a race with unsubscription could also deliver it late. Switching to TrySetResult makes any later completion a no-op.

I am not adding dedup logic at the event source. The waiters only care about the first signal, so making the handlers idempotent is the smaller and local fix. The agentToBackgroundFailed handler and the other handlers nearby probably deserve the same check. A test should raise the event twice and confirm that no exception occurs and that the awaited task has completed successfully.